When a line item reports its product state as ENABLED or DISABLED, the activation ID added from it is shown as Unidentified. ENABLED should be treated like a deployed or active line item, and DISABLED should show as Disabled, so users see a meaningful state.

The switch on `ProductState` that produces a `LicenseState` handles OBSOLETE, DEPLOYED, ACTIVE, INACTIVE and ON_HOLD. Anything else falls to the default branch and returns `LicenseState.Unidentified`. ENABLED and DISABLED are valid states that line item data can carry, so they currently reach that default branch. The fix is to add ENABLED as another case beside DEPLOYED and ACTIVE, and DISABLED beside INACTIVE and ON_HOLD. Each then reuses an existing branch rather than getting its own mapping that would have to be kept in step.

For ENABLED, this means the expiry, activated-here and `Activatable` checks apply exactly as they do for DEPLOYED. For DISABLED, it means `LicenseState.Disabled` is returned without checking anything else. Nothing else in this switch changes.

A test should build an `FnoLineItem` and pass it through `Utils.AppendFNODataToProduct`. It should check three things: DISABLED gives Disabled; ENABLED with `Activatable` set and copies remaining gives DeployedActivatable; and OBSOLETE with `HasUpgrade` still gives ObsoleteUpgradeable.